The AD7606C-16 validation gets three things wrong. First, the maximum-throughput check in the hardware / no-phase-delay / no-oversampling branch ignores the fixed 0.55 µs conversion overhead, so the sampling-frequency limit is far too loose. Second, the phase delay register keeps a stale value after calibration is turned off, and it is filled in even in hardware mode. Third, an oversized CRC register-data value reports its error on the Parallel field instead of on the register-data field. All three should match the datasheet behaviour and show up in the right place in the UI.

The throughput limit in this branch is computed as 0.000001 times the sum of PhaseDelayRegister, OversamplingRatio minus one, and 0.00000055. Because the constant sits inside the microsecond scaling, the 0.55 µs overhead shrinks to about 5.5e-13 s and has no real effect. With no phase delay and no oversampling, tOS is nearly zero and maxThroughput is effectively unbounded. The fix is to close the parenthesis before adding the constant, so tOS becomes 1 µs per unit of phase delay and oversampling plus a flat 0.55 µs. A test with register 0 and ratio 1 should give a limit of about 1.818 MSPS and reject sampling frequencies above that.

ValidatePhaseDelayValue only writes PhaseDelayRegister when calibration is on and the value is in range. When calibration is off, or the value is out of range, the register keeps whatever an earlier run left there, and that stale value then feeds the throughput check. It also fills the register in hardware mode, where there is no register to program. I will reset the register to 0 at the start of the method and compute it only when Mode is "Software". I'll keep the rounding to whole microseconds and the clamp at 255. Tests should cover these cases: software mode with 12.4e-6 s gives 12; hardware mode with calibration on gives 0; turning calibration off after a run with it on gives 0.

In the CRC check, an oversized RegisterData writes its message to Crc.Parallel.ErrorMessage. That is the wrong field, so the user sees the error next to the wrong control. It should go to Crc.RegisterData.ErrorMessage. A test should feed 0x10000 and assert that the message lands on RegisterData and not on Parallel. AD7606C_18 has the same three patterns and AD7606B the last two, and they need the same corrections.